The hosts editor's text box does almost nothing once a file loads. Comments and addresses are not coloured, the load progress bar never moves, and the line and character totals stay unset. "Related domains" runs through the file but never bolds a matching line, never clears the previous marks, and never selects or scrolls to the first match. Refreshing the display should also keep the user's selection and scroll position. Comment lines should be green, each entry's address blue, and related-domain lines bold. Without this, the editor is just an uncoloured text box and the domain search shows no result.

Almost every display member of HostsTextBox is an empty body right now. ApplyHighlighting, HighlightRange, ClearHighlighting, RefreshDisplay, SelectRange, ScrollToLine, SetScrollPos, BeginUpdate and EndUpdate all do nothing. The constructor is empty too, so _undoList and _redoStack are never created, and anything that touches them probably fails on a null reference. Form1's 载入 calls RefreshDisplay after loading, and Rc calls RefreshDisplay, HighlightRange, SelectRange and ScrollToLine, so both features silently do nothing. The fix is to fill these members in and create the two undo collections in New.

For colouring, I'll take Me.Lines once, set LineTotal and CharTotal, set the progress bar maximum to the line count, and reset the whole text to ForeColor. Then I walk the lines with a running character offset. A line whose trimmed text starts with "#" is green over its full length. Any other non-empty line gets its first space- or tab-separated token coloured blue, starting after the leading whitespace. The offset grows by each line's length plus one. That relies on one-character line breaks, which holds because the control stores plain line feeds and the loader already turns CrLf into Lf. I'll set _isHighlighting around the loop, which probably lets change handlers ignore the selection churn, and advance the progress bar per line.

Marking is done with the font, not the colour. HighlightRange sets a bold or regular font on a range, and ClearHighlighting makes the whole text regular. That keeps the bold marks separate from the green and blue colours, so a line can be both. RefreshDisplay wraps clearing (only when asked) and re-colouring in BeginUpdate and EndUpdate. BeginUpdate stores the current selection through GetMouseLocation, which despite its unclear name appears to hold the selection as a start and length pair. It also stores the character index at the top-left corner. EndUpdate restores both. SetScrollPos moves the caret to an offset and calls ScrollToCaret, then puts the selection back, so scrolling does not disturb it. ScrollToLine reuses this with the line's first character index plus a column. SelectRange selects and optionally scrolls.

I use the built-in Select and ScrollToCaret rather than the GetScrollPos declaration in the class, because offsets are what the callers pass around. ScrollToCaret only scrolls as far as needed, so the old top line may not land exactly at the top again. Because Rc calls RefreshDisplay with the default argument, old bold marks are cleared on every search, so an empty domain list leaves nothing bold.

A test should load a small CrLf file with a comment and an indented entry. It should check that the text holds only line feeds, the totals are right, and the progress bar ends at the line count. Then it should check that the comment is green, the address is blue, and the host name keeps ForeColor. A second test runs the related-domain search. It should check which lines end up bold, with case-insensitive and subdomain matches counted, comment text and look-alike names like notexample.com skipped, and a blank entry in the list ignored. The first match should be left selected, and an empty search should leave nothing bold.